The journal manager reads and writes its per-save quest progress ("questNum" and "questStage" plus the save number) through a Boo runtime helper for plain string joining. That ties this script to the Boo runtime library for nothing more than building PlayerPrefs keys, and it makes the key building harder to read. I want this script to stop depending on that library and to build these keys with ordinary C#. The keys must stay exactly the same, so existing saves keep their quest count and stage and the journal still shows the right titles and entries.

Every PlayerPrefs call in this class that touches quest progress builds its key with RuntimeServices.op_Addition, joining "questStage" or "questNum" with saveNum. That happens in Start when a stage of 0 is bumped to 1, in the key1up and key1down handlers that re-read questNum to bound selectorPos, in updateJournalTitles, and in the method that fills info with num2 and num3. The helper is the only reason the file imports Boo.Lang.Runtime. Why it is used here instead of the + operator is unclear. Its effect on a string and a value is to join them as text, and native C# concatenation does the same.

So I use "questStage" + saveNum and "questNum" + saveNum everywhere and remove the using line. I am not adding a small key-building helper or caching the keys in fields. There are only two key shapes, and the existing comments state on purpose that questNum is re-read on each move so quests gained while the journal is open count. Caching the key string would be harmless, but it adds state for no real gain. Inline concatenation keeps every call site readable on its own.

The main edge case is key identity. If the keys changed at all, for example through different formatting of saveNum, old saves would read 0. Start would then reset the stage to 1, and the journal would show no titles. C# string + object calls ToString on saveNum, which should give the same text the runtime helper produced for an integer or string save number. I still need to check what type saveNum is and make sure nothing odd like a float is involved. I also need to search the rest of the file for any other RuntimeServices or Boo reference, because dropping the using would break those. Array still comes from UnityScript.Lang and is unaffected.

A test should pin down that for a given saveNum, say 2, the script reads and writes exactly "questNum2" and "questStage2". It should also check that a save whose stage key is 0 gets set to 1 in Start, while a save with a stage already set keeps its value. Finally, it should confirm that the selector's lower limit still follows the stored questNum.